The pause screen header positions its title and subtitle using keyboard key-code constants (VK_SPACE, VK_PGDN) as pixel offsets. That reads as if keys had something to do with layout, and it breaks if those constants ever change. The header should use plain pixel values and look exactly the same.

The pause panel header calls PanelText twice. The title is placed at x = VK_SPACE, y 20. The subtitle, which can be the long "Bewaarde oude indeling" hint for the old Parts layout, is placed at x = VK_PGDN, y 78, with width w - 68. The layout only works because those virtual-key constants happen to hold the right numbers, probably 32 and 34. The 34 margin matches the w - 68 width, a 34-pixel inset on each side. I'm writing 32 and 34 directly so the layout no longer depends on input constants. Named layout constants are the alternative, but the surrounding panels already use literal pixel values, so literals keep it consistent.

Other panels use VK_* and single-letter names like D, J and P as coordinates and sizes in the same way, so they need the same treatment. Each replacement has to keep the value it stands for. Rendering should not change at all. A render test should check that the pause header's title still starts at x 32 and the subtitle at x 34, y 78, including the old-layout subtitle case.